When a profile is opened by ID after another station has deleted its row, it quietly loads as an empty profile and only fails later in a confusing way. Loading a missing profile should fail at once and tell the caller.

The Profile constructor wraps its loading in a bare catch-all, so it swallows any exception, the missing-row error included. A profile whose row is gone comes back half-built and breaks later, far from where it was loaded. The catch probably exists for one real case: a new profile with ID 0 has no row yet, and its lock is only taken by Save. So I narrow the handler to FenvitoRecordNotFoundException and only when id == 0. Every other failure, and a missing row for any real ID, then goes to the caller. The comment should say why that one case is allowed.

The test creates a profile, saves it, leaves edit mode, deletes its row through the connection, and then expects new Profile(neu.ID) to throw FenvitoRecordNotFoundException. Other callers that counted on the silent catch may still need a look.